Saving a jobwork-out invoice can leave the books inconsistent when part of the save fails. If an earlier item fails to save and a later one succeeds, the failure is hidden, and stock and stock references get posted for a save that did not fully work. Editing through SaveProcess2 after changing the prefix leaves stale stock rows under the old prefix. The recalculation of received metres stops at the first line whose source row is missing, so later lines are not processed. Saves should stop cleanly on failure, edits should clean up fully, and recalculation should carry on past lines it cannot match.

In SaveProcess1_VELLAVAN the item loop assigns Ret from ObjAmiDL.Save for each item and converts a 1 into the invoice id. Because Ret is overwritten on every pass, only the last item's result survives. A failure on item two, followed by success on item three, gives a positive Ret. The stock posting that follows, in both the New branch (Save_JoboutToStockMasterP1) and the Edit branch, is gated only by the StockSaveFlag INI value. Save_stock_referenceP1_VELLAVAN runs unconditionally with whatever Ret holds, even though the existing comment admits that this may be 0 or a failure code. So a failed save can still write stock and references.

My fix is to break out of the item loop as soon as Ret is 0 or less after the 1-to-id conversion. Ret then carries the first failure. I also gate the stock posting in both branches, and the stock reference call, on Ret being greater than 0. I could collect every failure instead and keep saving the rest. That would still leave a half-saved invoice, and there is no transaction here to roll back, so stopping early limits the damage. An empty item list still leaves the header result in Ret, so a header-only save keeps behaving as before. If the header save itself fails, Ret is probably already non-positive and everything downstream is now skipped, which I want. The comments get updated to say that Ret holds the first failure and that the reference save only runs on success.

SaveProcess2's edit path calls Delete_Fromstock_master with the current Prefix__IM_Prefix before reposting through Save_JoboutToStockMasterP2. If the user changed the prefix, the rows posted under the old prefix stay, and the invoice ends up with stock under both prefixes. I add a second delete under ObjInvoice.OldPrefix, but only when OldPrefix is non-null, not empty, and different from the current prefix. The different-prefix check avoids a pointless repeat delete. The null and empty guard matters because callers that never set OldPrefix must not trigger a delete with an empty prefix, which could match unintended rows. I still need to check how Delete_Fromstock_master filters when given a blank prefix. The summary comment on SaveProcess2 currently says it clears only the current prefix, so I change it. I deliberately leave SaveProcess2 without any Ret gating here, since that is a separate question.

In the received-metres loop the code fills dt and reads dt.Rows[0] directly. When no source row matches, that throws. The catch logs the error, and every remaining line is abandoned. I skip lines whose query returns no rows with a continue, so the rest are still recalculated. Skipping is right because there is nothing to update for a source that no longer exists. I need to confirm the continue sits in the per-line loop and not in some outer construct.

Tests should cover several cases. Saving an invoice where a middle item fails should return a non-positive value and write no stock or stock-reference rows. An all-success save should return the invoice id and post stock as before. An empty item list should return the header result. Editing via SaveProcess2 with a changed prefix should leave no stock rows under the old prefix. With an unchanged or empty old prefix it should delete only under the current one. Finally, recalculation with a missing source row in the middle should still update the lines after it.